The report forms have picked up small bits of redundant code. One example is a throwaway local that only holds Type.Missing before the Excel workbook is created. Another is a ToString() call on a folder path that is already a string. We want these tidied away so the export code reads plainly, while the Excel and PDF output stays exactly as it is today.

In both Excel export paths of this form, the code declares a local named missing, sets it to Type.Missing, and passes it straight to Workbooks.Add. The local is never used again, so I can pass Type.Missing directly. The behaviour is identical: the same COM optional-argument marker reaches Add, and the surrounding try blocks and the Satir_Dizini row counter are left alone. In the PDF export, SelectedPath on the folder dialog is already a string, so calling ToString() on it only adds noise. pdfkaydet.Path gets the same value either way. The file name built from txt346 and the two dates is untouched.

The same kind of tidy-up is going into the sibling report form's fbdGir path and into other files. I'm keeping each edit strictly behaviour-neutral rather than reworking the export logic. No new test is needed beyond checking that the project still builds and that an Excel export and a PDF export still produce the same files in the chosen folder.